The boss editor caps the spawn condition, size variation and 0x0A number boxes with a bare literal 255. The limit is really that these fields are single bytes. The code should say so directly, so that the bound is clearly tied to the data type and not a magic number.

In the boss editor constructor, the spawn coordinate boxes get their Minimum set from int.MinValue, which names the type behind the bound. Right after that, numericUpDownSpawnCondition, numericUpDownSizeVariation and numericUpDown0x0A get a Maximum of the literal 255. That value is correct, but it hides the reason: these values are probably stored as bytes in the boss data. I want the cap expressed as byte.MaxValue, to match the int.MinValue style right above it. That way a reader sees the byte constraint at a glance.

Behaviour stays the same, because byte.MaxValue is 255 and converts to decimal just as the literal does. It is still worth a look whether the boss fields bound to these controls really are byte-typed. If one is wider or signed, the cap should follow that type instead. A test only needs to confirm that each of the three controls still reports a Maximum of 255 after construction.